This COM interop interface only exposes navigation methods such as LastRec. The VB callers also read CountRec and the record's Name and Secu fields, each with its SQL flag, and cannot reach them from .NET. The interface should expose these members so the callers compile and bind correctly.

Today the interface stops at the navigation methods, ending with LastRec at DispId 0x6003002D. VB callers use CountRec, Name and Secu, plus the SQLFlagConstants flag that goes with each field, so any .NET code going through this interface has no typed way to get at them. Sibling interfaces in the namespace get the same treatment: each one gains its record fields, most paired with flag properties, and most gain CountRec at 1745027072. I follow that pattern here. This interface has fewer fields, so I add only what the callers use.

I give a DispId only where the VB copies provide one, which here is CountRec. Name, NameFlag, Secu and SecuFlag get none rather than invented values. Name marshals as BStr in both directions, and CountRec returns a VARIANT as object. Whether the unattributed members still resolve correctly under late binding needs a look. A test should check that a real instance returns CountRec and round-trips Name and Secu along with their flags.